In the settings menu, clicking the revert-to-defaults button on one page resets every page. For example, after applying an inverted horizontal camera on the Game page and rebinding the inventory key on the Keys page, reverting the Audio page also throws away the camera setting and the key binding. Reverting should only restore the defaults of the page the player is on and leave the applied settings of the other pages as they are.

When reverting to default, the code saves the difficulty level and then replaces both ModifiedPlayerGlobalSettings and CurrentPlayerGlobalSettings with deep copies of GameDefaultPlayerGlobalSettings. That wipes every category, whatever page is open. Afterwards it calls UpdateAllKeysInSettings with isRevertToDefault, which presumably resets the key bindings too, again regardless of the page. My understanding is that each settings panel already writes its own defaults into the current settings. The pieces no panel handles are the shortcut keys, the language and the difficulty. So I keep CurrentPlayerGlobalSettings and, based on currentSettingCategory, copy in only the matching default: shortcutKeys for Keys (deep-copied through SerializeNewSettings), currentLanguage for Language, and difficultyLevel for Game. Then ModifiedPlayerGlobalSettings becomes a deep copy of the current settings. I'd rather patch the current settings than copy the defaults and restore the other fields, because the other fields would all have to be listed and kept in sync.

The key-update call should only get the revert flag when the category is Keys, so reverting another page doesn't reset the bindings. UpdateAllKeysScriptRef still gets the plain isRevertToDefault. I need to check whether that also resets key references on other pages. The early saveDifficultyLevel capture is now probably redundant, but what consumes it still needs a look. A test should apply a camera inversion and a key rebinding, then revert Audio and check that both stay. It should then revert Keys and check that the key is back to its default while the camera setting stays.